Several layout panel fields in the GarroLor main form's designer code carry misspelled or inconsistent names: tableLayoutPanel1Graphic has a stray "1", tableLayoutPaneAttributeRawData drops the "l" of "Panel", tableLayoutPanelReomteDeviceIORightPage misspells "Remote", and tableLayoutPanelRenoteIO misspells "Remote" too. These typos make the designer code hard to search and read, and they invite new mistakes when someone refers to the controls. Each panel should have a correctly spelled name that follows the tableLayoutPanel… convention. The form's layout and behaviour must not change in any way.

The Graphic tab page, tpGraphic, holds a toolStrip3 and a TableLayoutPanel named tableLayoutPanel1Graphic. That panel docks Fill, has one column and two rows split 70/30, and contains tableLayoutPanelValue and tableLayoutPanelChartAttributeRawData. The chart/attribute panel in turn holds tableLayoutPaneAttributeRawData in its first cell, next to flowLayoutPanelRxGraph. So the layout works. Only the identifiers are wrong, and a reader has to remember a "1" that means nothing and a missing "l".

These are pure naming typos, so the fix is a rename. The type, properties, row and column styles, sizes and TabIndex values all stay exactly as they are. I keep the intended convention, tableLayoutPanel followed by a descriptive suffix, which gives tableLayoutPanelGraphic and tableLayoutPanelAttributeRawData. The same pass should cover the other typos in the same form: tableLayoutPanelReomteDeviceIORightPage becomes tableLayoutPanelRemoteDeviceIORightPage, and tableLayoutPanelRenoteIO becomes tableLayoutPanelRemoteIO. That way the cleanup happens once and is not left half done.

A rename in WinForms designer code touches more than one place. Each control has a private field declaration, a construction in InitializeComponent, SuspendLayout and ResumeLayout/PerformLayout calls near the top and bottom, the property block with its comment header, and every Controls.Add that parents it. The Name property string matters separately. It is what Controls.Find, designer serialization, and any string-based lookup see, so I update it to match the new field name. Otherwise the field and the runtime name would drift apart. I could do this through the designer's property grid, but editing the files directly and consistently works just as well, as long as the .Designer.cs parts stay in sync. The designer would regenerate the same shape anyway.

What else may need changing: any hand-written code in the form's partial class, or elsewhere, that refers to the old field names will stop compiling. That is the useful edge case, because the compiler will flag every missed reference. String lookups by the old Name values would fail silently, though, so I still need to search the project for the old spellings, including inside string literals. A .resx file could also carry entries keyed by control name, for example if the form is localizable. That needs a check too, because a stale key would quietly drop a resource instead of raising an error.

I'm deliberately not renaming the many generic panels such as tableLayoutPanel9, tableLayoutPanel10 or panel3. They are bland but not misspelled. Giving them meaningful names is a larger, separate job that would swell this change and make it harder to review.

For verification, the key checks are that the solution builds and that a search for "Reomte", "Renote", "tableLayoutPanel1Graphic" and "tableLayoutPaneAttributeRawData" finds nothing. A light test could open the form and assert that Controls.Find with "tableLayoutPanelGraphic" and "tableLayoutPanelAttributeRawData" each returns exactly one control, with the expected parent: tpGraphic for the first and tableLayoutPanelChartAttributeRawData for the second. It should also assert that the row styles are unchanged, 70/30 on the graphic panel and 50/50 on the attribute/raw-data panel, to pin down that the rename did not alter the layout.